The single-account lookup in ApiContabilidad, which asks GetPlanDeCuentas for one account code, does not build because it reads the result by element names the call probably does not provide. It should compile and keep returning the server response with the first matching account, or Nothing.

Right now the lookup calls ApiContabilidad.GetPlanDeCuentas with only the account code set, then reads resp.response and resp.PlanDeCuentas. Those names probably do not exist on the tuple GetPlanDeCuentas returns, which is likely unnamed, so the project fails to build. I could give names to GetPlanDeCuentas's return type instead, but that changes a shared signature. Other code, including the new tests, reads these results as Item1 and Item2. So I read resp.Item1 for the response and resp.Item2 for the list, and I leave the flow as it is. PlanCuenta is set only when Item1.Resultado equals ApiEstado.OK, and the same Item1 goes back to the caller.

Other files in the project are moving to ApiEstado.OK for the same build work. On edge cases, an OK reply with an empty list still yields Nothing through FirstOrDefault. An OK reply whose Item2 is Nothing would throw, so that needs a look. A test should cover three things. First, a stubbed reply with two accounts returns the first one. Second, a failing reply gives ApiEstado.ERROR and Nothing. Third, the request carries the given account code.